The tile sizes for SNP tiles (6400000 bases) and coverage tiles (64000) are written out as bare numbers across several files. That makes them easy to get out of step and hard to read. Every place that turns a tile number into a position, or rounds a position down to its tile, should use one shared definition of each size.

Right now this file multiplies tile numbers by a literal 6400000. It does so in the filter that picks the tile matching tileStart and in the pos computed for each tile. The rounding of tileStartPos down to its tile start divides and multiplies by the same literal. Other files repeat the same number when building tile heads and computing head end positions. The coverage code uses 64000 the same way. If any one of these copies drifted, tile lookups would silently miss or misalign. So I want the size to come from VcfTiler as TILE_SNP_SIZE, and TILE_COVERAGE_SIZE for coverage, and each literal use should refer to it.

I am only swapping in names. Behaviour must stay identical, so the constants have to be int with the same values. That keeps the integer-division rounding and the byte-times-size arithmetic the same. The comments that quote 6400000 can stay as worked examples. A test should check that tile 2 maps to 12800000 and that 13000000 rounds down to 12800000.